The way pay schemes and access rights are named in the code no longer matches how the workshop talks about them. What the code calls a "monthly" scheme is really a master's salary. "Percent" means a percent of works, and "hourly" means pay per norm-hour. Permissions are also too coarse. Changing positions and their pay terms sits under a general positions right, and editing the markup scale sits under the document-management right. Pay terms and the markup scale each need their own right, so they can be granted separately. Every existing validation rule and message must keep working exactly as before.

PositionService checks position data before saving it. A percent-based scheme must have WorkPercent. A monthly scheme needs MonthlySalary unless SalaryAccrual is PerShift, and in that case ShiftPay is required instead. An hourly scheme needs HourPay, and negative salary, shift or hour pay is refused. On save, fields that don't belong to the chosen scheme are cleared. Grant.Positions is demanded when the position is new or when any property other than Name has changed, so a plain rename needs no special right. DeleteAsync always demands Grant.Positions.

The PayScheme members are being renamed to PercentOfWorks, MasterSalary and PerHour, which say what each scheme actually means. Rights are being split so that pay terms are guarded by Grant.PayTerms. In this file I want identifier swaps only: same conditions, same branches, same Russian messages. That way the rename cannot quietly change validation. Keeping the old member names as aliases would be cheaper, but it would leave two spellings for one scheme, so I'd rather move every usage over. NormHoursService filters hour-paid positions and needs the same update. MarkupService moves from Grant.ManageDocuments to Grant.Markup. I need to check whether PayScheme is stored as an integer or a string. If it's stored by name, existing rows probably need a migration. The same question applies to how granted rights are kept for existing positions.

One edge case needs attention. PositionData now defaults SalaryAccrual to PerShift instead of PerWorkDay. For a MasterSalary position, a caller that doesn't pass an accrual will now hit the ShiftPay requirement instead of the MonthlySalary one. Any callers that relied on the old default probably need checking. For non-salary schemes the service writes the enum's default, not the record's default, so those positions aren't affected. The rule that a rename alone skips the grant check must stay intact.

Tests should cover the following:
- A PercentOfWorks position without WorkPercent fails with the same message as before.
- A PerHour position without HourPay is refused.
- A MasterSalary position accrued per shift needs ShiftPay, and one accrued otherwise needs MonthlySalary.
- A user without the pay-terms right can rename a position but can't change its scheme or delete it.
- The markup scale can be edited with only the new markup right.
- The norm-hours position list still returns exactly the per-hour positions.